The UI tests never get a usable main window. When the program is started inside the test runner, its first form keyhttp sees the runner's own command-line arguments and closes at once instead of opening Form1. Every UI test then waits and runs against a program that has already shut down. The shared test host should reliably bring up keyhttp and the main window Form1. The "start as a user would" check still has to prove that the real program opens its main window and stays running.

Right now Ui.Run creates the host and starts the program with Spec.My.MyProject.Application.Run(New String() {}). Then it polls up to 600 times, 100 ms apart, for a visible Form1. The empty array does not help. keyhttp probably reads the process command line, and that is the test runner's. So keyhttp closes itself and Form1 is never shown. The poll runs out and the host keeps going without a main window. With the application framework, closing the startup form probably ends the run as well. I cannot change the process's command line from inside the runner. So I stop going through the application framework and run a plain Application.Run() message loop on the STA thread. Then, on the host, I show keyhttp myself so that it still sets the working folders. After that I show Form1 only if it is not already visible, because keyhttp shows it itself when there are no arguments. A bare message loop has no main form, so keyhttp closing itself no longer ends the thread. The polling loop goes away, and the doc comment changes to say what Run now starts.

This means the in-process test can no longer show the real start path. StartTests therefore has to launch Spec.exe under mono as a separate process, with no key.key in WorkDir. It polls xwininfo for a window caption ending in " - ()", which is Form1's caption. It then checks that the process is still alive a few seconds later, and kills it at the end.